In the fight code of GameController, the local holding the result of GameObject.Find("MaxxHolder") is called "mManier". The name says nothing about what it holds and makes the fight-splosion and badboon-win spawning harder to follow. The variable should be named for the Maxx holder object, with no change in behaviour.

Two places in GameController look up the "MaxxHolder" GameObject, copy its transform position, and offset it to spawn prefabs. The first is when the state becomes Fight, where the position is raised by 50 for fightPrefab. The second is once the spawnTime delay passes, where the position is raised by 50 and moved 75 left for badboonWinPrefab. Both store the Find result in a local named "mManier", which is unclear and has nothing to do with the object it holds. I'll rename it maxxHolder in both places, since each is a separate method-local declaration. MaxxPosition keeps its name to keep the change small, even though its casing differs. I could pull the lookup into a shared helper or a cached field, but that would change when Find runs, so a plain rename is the safer scope.

Nothing else depends on these locals, so no other code needs to change. The camera script gets a similar cleanup: its size value is no longer called "right". Behaviour should stay exactly the same. A check only needs to confirm that the fight and badboon-win prefabs still appear at the same offsets from MaxxHolder.